The ReActivation pages do not build cleanly. Several code-behind files import namespaces that no longer resolve, such as Connect_DotNet.Entity_controls and Connect_DotNet.UCI, and one page has no designer file declaring its controls. The placeholder photo path also uses "ekyc" while the folder is "eKYC". The project should compile, and the placeholder image should load on case-sensitive hosts.

This code-behind pulls in Connect_DotNet.Entity_controls alongside Connect_DotNet.eKYC. If that namespace no longer exists in the project, the using directive is a compile error, so I drop it. Before I do, I still need to confirm that nothing in this file relies on a type from it. The same stale import sits in the sibling ReActivation pages, and one file also imports Connect_DotNet.UCI, so I remove those too. DigiLockerKYC needs a partial class that declares the controls its markup uses (form1, the span fields, hdnMsgModalOpen); otherwise those references won't resolve.

Separately, ImgAadhaar and ImgLivePhotoCaptured default to "../ekyc/images/photo-not-available.png". The code itself names the folder's namespace eKYC, so I match that casing in both places here and in the other page that sets the same defaults. Renaming the folder instead would be riskier. After loading REACT_documents the code probably overwrites these sources when a photo row exists, so the placeholder only matters when none is found. To check the result, the project should build, and a request with no stored documents should show the placeholder image rather than a broken one.